The friend-list UI scripts, including the friend maintenance row with its delete button, qualify every type with a leading `global::`: `global::UnityEngine.MonoBehaviour`, `global::UILabel`, `global::NGUITools` and so on. This makes the classes noisy and hard to review, and it is inconsistent with the rest of the code we write by hand. The wanted outcome is that these scripts use ordinary short type names through their `using` directives. The code must read cleanly, compile the same way and behave exactly as before. That includes the delete confirmation, the server call and the messages sent to the parent list.

Every reference in `MaintainFriendComponent` is fully qualified from the global namespace. That covers the base class, the NGUI widget fields (`UIButton`, `UILabel`, `UITexture`, `UISprite`), the `DataObj.PlayerObj` field and property, and the `NGUITools.SetActive` calls that hide the car image and effect when there is no car text. It also covers `ConfirmDialogPopup`, `MessageBox.PopupMessage` and the `Common.RemoteClient.Instance.DeleteFriend` call with its `RemoteService.RemoteServiceResponseResult` callback. None of this qualification is needed for the names to resolve; it only adds noise. I'm doing the same cleanup across the sibling friend panels so the whole feature reads consistently, rather than adding an alias or leaving this file behind.

The cleanup is mechanical, and I keep the logic untouched. The confirm message text stays as it is. The `ShowWaiting`/`RemoveWaiting`/`RemoveFriendOk` SendMessage calls to the parent stay, and so does the `result.IsSuccess` check. One spot needs care. I want to write `RemoteClient.Instance` rather than `Common.RemoteClient.Instance`, which only resolves if the file imports the `Common` namespace. So I probably need a `using Common;` at the top, and I must check that it doesn't make anything ambiguous, for example a `GlobalData` or other name that also exists elsewhere. For the other short names, such as `ConfirmDialogPopup` and `DataObj.PlayerObj`, I should confirm that no local or Unity type shadows them once the `global::` prefix is gone. `UnityEngine` is already imported, so `MonoBehaviour` resolves. In sibling files the qualified `UnityEngine.Debug` becomes plain `Debug`, and there I should make sure `System.Diagnostics` is not also imported, because that would make `Debug` ambiguous.

The real test is that the project compiles with no new ambiguity errors and that behaviour is identical. A quick manual check of the maintenance list should pin this down. Deleting a friend should show the confirm text, display and remove the waiting indicator, and on success show the success message and remove the row. Players without a car should still have the car image and effect hidden.